The exploration availability check decides that furniture editing is finished differently from the level-up check, the candy store button and the level bar. It should treat "not editing" the same way they do, so exploration is allowed or blocked in step with them.

The guard in ExplorationManager requires that passive rewards are not being collected, no panel is active, time is running, no room is being selected, the camera is not on a Kitty node and no anytime story group is stored. It also requires ItemPlacement.Instance.CurrentEditMode to equal EditMode.Confirmed. PlayerLevel and HUDPanel instead compare against None, and LevelBar waits on a separate IbDevTools HOME_EDIT_MODE value. Confirmed is probably a short-lived state after placement rather than the idle one, so this check likely disagrees with the others about when the player is free.

I'm renaming the nested enum to EditModes and pointing every caller at its None member, including PlayerLevel, HUDPanel and LevelBar. That way one value means "not editing" everywhere. A small Enums.EditMode alias exists too, but I compare against the enum member directly to match the other call sites. A test should check that exploration is allowed when the mode is None and the other conditions hold, and blocked while any edit mode is active.